The private accumulator in `TimeScaleTreeChildNode`, named `tss`, says nothing about what it holds. A reader has to trace the update logic to learn that it is the scaled time behind `TimeSinceLoad`. The field should have a self-explanatory name. Behaviour and the public API must not change.

Each update, the node computes its combined scale from its parent nodes and stores it in `FlowScale01ReadOnly`. It then adds that scale times `Time.deltaTime` to `tss`. The public `TimeSinceLoad` property just returns `tss`. Nothing is wrong with the logic. The only issue is the cryptic abbreviation, which hides the accumulator's purpose and makes the comment about freezing while disabled harder to connect to the field.

I'll rename the private field to `timeSinceLoad`, matching the property it backs, and update the accumulation line and the getter. I'm keeping a separate backing field rather than switching to an auto-property, so the change stays a pure rename. The field is private, so no other code should be able to refer to it by name, though a project-wide search is still cheap to confirm that. No serialization concern arises, because the field is a non-serialized private. Existing behaviour, including `TimeSinceLoad` freezing while the component is disabled, stays the same and needs no new test.